In the camera script's GUI drawing code, the style used for the unlock-progress label at the top centre of the screen is named `qwe`. The name says nothing about what the style is for, so anyone reading or changing the HUD has to trace where it is used to work it out. Please give it a name that says it styles the "score for target" progress text. Nothing on screen should change: same alignment, colour, font scaling, and the same four progress labels under the same conditions.

In the GUI method, after the score and level-time labels, the code builds a fresh GUIStyle called `qwe`. It sets the alignment to TextAnchor.MiddleCenter, the text colour to white, and the font size to 21 scaled by `resize`. After that come four mutually exclusive blocks, chosen by the PlayerPrefs flags `add_clock`, `add_horlazer`, `add_krestlazer` and `add_bomb`. Each block draws the icon for the next unlock, a black bar, a filled bar of width `ScoresWidth`, and then a label reading the score followed by " for " and a threshold: 3000, 5000, 10000 or 15000. That label is drawn with `qwe`, and that is the only place `qwe` is used.

Nothing is broken in behaviour. The problem is the name. `qwe` looks like keyboard filler and hints at nothing. The style next to it is called simply `style`, so a reader cannot tell from the names which one is the general HUD style and which belongs to the progress bar. I want a name that ties it to the progress text, so I will call it `progress_style`. The underscore matches the existing names `add_clock` and `timer_top`.

One option the code suggests is a bigger cleanup. The four blocks repeat the same rectangles and differ only in the icon, the threshold and the condition, so they could become a single helper. I could also cache the style in a field so it is not allocated on every OnGUI call. I am not doing either here. The request is only about readability, and changing how drawing is organised or when the style is built would make a rename harder to verify at a glance. Those changes can come later, on their own.

The edge cases are about scope. The variable is local to the method, so renaming it cannot clash with or shadow anything elsewhere. I still need to check that the method has no other local or field already called `progress_style`. I also need to catch all eight references: the declaration, the three property assignments, and each of the four GUI.Label calls. If I miss one, the build fails. It fails at compile time rather than silently, which makes the check cheap. The style's properties, the label rectangles, the thresholds and the if-conditions all stay exactly as they are.

Nothing else should need to change. The name is local, so no other script, scene or serialized data can refer to it. Unity serializes fields, not method locals, so inspector values are not affected.

There is no real logic to test. The check is a compile plus a visual comparison. For each unlock stage (no clock; clock but no horizontal laser; clock and horizontal laser but the cross laser locked; everything but the bomb), the centred white progress text should look the same as before and scale with `resize` as before. If the project has play-mode tests, the useful one would pin the label text format for each stage, such as the score followed by " for 3000". That would protect a later refactor of the four blocks more than this rename.